When a pet super-bless roll comes back from the server as a failure (for example, not enough materials), the next roll reuses the same operation key, so the server probably treats it as a duplicate. The key should carry over only when no answer arrived.

In the "roll" branch of the panel, I make a new `_pendingRollOpId` only when none is pending, send it through `PetSuperBlessNetClient.RollWithStatusAsync`, and today clear it only when the returned flag says the roll was not applied. That rule is wrong. A roll the server rejects outright also counts as "not applied", so the key is dropped there as it should be. But an answered roll that was applied also keeps its key, and so does any other answered case. The key only needs to live while the outcome is unknown, meaning the request was lost or the call failed before the server replied.

So I am changing the client to report whether the request itself failed, and the panel will clear the key whenever that is false. The client method, and any other callers of it, need a look to make sure the tuple's second element now carries that meaning. A test should check three cases. A transport failure keeps the key for a resend. A server-side failure response clears it. A success clears it, so the next roll gets a fresh key.